Switching the menu to the grenade screen ("SHOW_GRENADE") breaks. The tween manager moves three button rectangles into place, but two of them, slots 23 and 24, never get a rectangle at setup, so the tween is handed nothing and the grenade buttons cannot appear. Opening the grenade screen should bring up all three buttons without error, each sliding to its own position.

The setup code fills most of `btnRect` with `LTRect` instances, and slot 22 starts at the same rectangle as slot 1 (1060,286,32,7). The "SHOW_GRENADE" case tweens slots 22, 23 and 24 to (405,510), (480,470) and (555,510). Nothing in this class ever assigns slots 23 and 24, and the existing comment already admits they are null when those calls run. The fix is to create them at setup. I start them at slot 22's rectangle, since they belong to the same group and only the grenade states move them. The other choice would be to guard or skip null slots in the tween case, but that would hide the missing buttons rather than show them. Once the rectangles exist, that comment is no longer true, so it goes, and the setup comment says where 23 and 24 start.

Other code that reads `btnRect[23]` or `btnRect[24]`, such as drawing code or other states, probably assumed they could be null and needs a look. A test should send "SHOW_GRENADE", let the tweens finish, and check that slots 22–24 end at their three target positions.